The DA connectivity datum class for OPC Data Access items does nothing useful today. Reading its Quality or Vtq always returns null, even though the contract promises a non-null result. Setting these properties validates the argument and then throws it away. The constructor that takes item-changed event arguments checks them and copies nothing. As a result, code that builds a datum from an item change sees no value, quality or status. The datum should keep what is assigned to it. When it is built from a change, it should reflect that change, including the error case.

Right now the Quality getter returns default(DAQuality) and the Vtq getter returns default(DAVtq). Both are null for these reference types, which contradicts the EnsuresNotNullResult contracts right above them. Both setters call RequiresNotNull and then store nothing. The constructor taking EasyDAItemChangedEventArgs only checks its argument. The class is a shell. A datum built from an item change loses everything. These properties override base members, so the obvious fix is to delegate to base.Quality and base.Vtq in the getters and setters and keep the null check in front of each assignment.

For the constructor, I could read the VTQ and exception off the event args by hand. Instead I want to convert them with EasyDAItemChangedEventArgs.ToDAVtqResult. That gives one DAVtqResult that already expresses the error case when the change carries an exception. I then apply the same sequence the sibling Assign(DAVtqResult) method is getting. It assigns the OperationResult part, copies StatusInfo, and sets Vtq only when the result succeeded and its Vtq is non-null. That guard matters because the Vtq setter rejects null, and a failed result has no VTQ to assign. The cast to OperationResult selects the base overload rather than the DAVtqResult one. I need a using for BriviNex.BaseLib.OperationModel. I also need to confirm that ToDAVtqResult is reachable from here.

Tests should pin down a few things. Assigning a Quality or Vtq must read back the same value. Null must still throw ArgumentNullException. A datum built from a successful change must expose that change's Vtq and status. A datum built from a change with an exception must carry the error and an error status, and keep the Vtq that was there before.